The UnitActor class still refers to identifiers that no longer match the names used in the rest of the project. Examples are the GAME_STATE value VILLAGE, the SUB_GAME_STATE value SKILL_PREVIEW_POPUP_STATE, and the string helper Util.AppendString. Other parts of the codebase, such as GameUI, the packet handlers and the mix panels, now use the new state and utility names. UnitActor needs to be brought in line with them so the project compiles and behaves the same way. Village-only actor logic, the skill-preview counter and animation clip loading should all keep working as they do today.

UnitActor touches the game state enums and Util helpers in a few places. It checks Game.GameState against GAME_STATE.VILLAGE in two spots. One is the village-only actor adjustment, which returns early outside the village. The other is the collision helper IsCrashWidthOther, which returns an empty list outside the village. For the skill previewer and skill grow party member types, it fetches the SkillPreviewPopupState sub-state through SUB_GAME_STATE.SKILL_PREVIEW_POPUP_STATE and increments izh. In CreateActorByType it builds the hero bundle path and the "AnimationClip/Normal/" clip paths with Util.AppendString.

The rest of the project is moving to a new naming scheme. GameUI now compares against GAME_STATE.GAMESTATE_PLAY and looks up GAMESTATE_SCENE_LOAD. The sub-states are renamed as well; for example, RESTART_GAME_POPUP becomes SUBSTATE_QUIT_UI. Util helpers are renamed too, with ApplyTextID becoming SetLocalize and GetTimeLongByTimeString becoming ConvertDateTimeStringToUnixTime. Once those enum members and helpers change, the old names in UnitActor probably no longer resolve. The fix is a straight rename, with no added logic. VILLAGE maps to GAMESTATE_PLAY. SKILL_PREVIEW_POPUP_STATE maps to SUBSTATE_SKILL_PREVIEW_UI, which GetSubGSO still casts to SkillPreviewPopupState. Util.AppendString maps to Util.Concat, called with the same arguments.

I am choosing the rename over keeping old names as aliases. Aliases would leave two vocabularies in the enums and invite drift, and the other files already use the new names. The care point is the mapping itself. I have to confirm that GAMESTATE_PLAY is the state that used to be VILLAGE, because the early returns depend on it. If the mapping is wrong, unit-crash checks and the village adjustment would silently run or be skipped in the wrong places. I also need to check that Util.Concat concatenates its parameters in order, exactly like AppendString did. Otherwise the bundle and clip paths passed to LoadExcepted change, and clip loading quietly returns null. I should also confirm that SUBSTATE_SKILL_PREVIEW_UI is registered to a SkillPreviewPopupState. If it is not, `as` yields null and sps.izh++ throws.

Any other callers of the old names elsewhere in the project still need a sweep. A test should pin down three things. First, IsCrashWidthOther returns an empty list outside GAMESTATE_PLAY. Second, the built bundle path is "Prefabs/HeroGroup/<n>/" as before. Third, creating a skill-preview party member increments the popup state's izh counter.